LevelProgress has some noisy expressions in its update logic. One is a ternary that maps a bool comparison back to true or false. Another multiplies pointerNumber by 1f when building the lerp target. This is part of a wider readability cleanup across the game scripts, and it should not change behaviour.

In LevelProgress, levelChanged is computed with a ternary. It asks whether PlayerPrefs.GetInt("isLevelComplete", 0) equals 0 and then maps that to false or true, which is just the inequality written backwards. When levelChanged is false, the pointer's localPosition lerps toward a Vector3 whose x is pointerNumber * 1f. The multiply only forces a float. Vector3's constructor already accepts the value, with the usual implicit conversion if pointerNumber is an int, so the multiply adds nothing.

I'll write levelChanged as the plain != 0 comparison, which gives the same result for every stored value including negatives. I'll also pass pointerNumber straight into the Vector3. LevelProgressionHandler gets the same simplification of its isLevelComplete read, so the two stay consistent. There is no new logic to test. A quick play-through should confirm the pointer still glides to the same slot and that level-complete handling is unchanged.